After the in-process PicaSvc tests run, registry keys they cause to be written stay behind on the machine. The console session 0 parameters under the ICA key are not cleaned up. Under Mono, keys the cleanup deletes come back a few seconds later. Tests should leave the registry as they found it, so later runs and other tests start clean.

The fixture records the keys PicaSvc and the agent write in m_writtenKeys. It keeps only the names that did not exist under HKLM when the test began. In the finally block it deletes IcaPolicyKey and then each recorded key. The list holds only GroupPolicy\Defaults and the ICA key. The console session's key, ICA\0, which an agent would read, is never treated as one of ours. If ICA already existed before the test, the ICA entry is dropped by the existence filter and ICA\0 is left in place. So I add ICA\0 to the same list. It goes through the same filter, so a pre-existing session-0 key is still kept.

The second problem is Mono's registry. It writes a changed key to disk about 3 s after the change. If I delete right away, that delayed write brings the key back. I could hunt for a flush API, but nothing in the fixture suggests one. Sleeping 4 s before the deletions is the simplest fix, at the cost of a slower teardown. A check should confirm that none of the newly created keys exist some seconds after teardown.